The gradient brush code in the Graphics namespace does not build cleanly: the call that creates the native System.Drawing linear gradient brush passes an untyped zero, so which constructor it binds to is unclear. The brush should reliably be built with an explicit horizontal angle.

When the native brush is requested, the code builds a System.Drawing.Drawing2D.LinearGradientBrush from the rectangle and the first two blend colours, passing a bare 0 as the last argument. It then replaces those colours through InterpolationColors and applies the transform. The trouble is that literal 0 converts implicitly both to float and to any enum, and LinearGradientBrush has overloads taking either a float angle or a LinearGradientMode. So the call is probably ambiguous to the compiler, or at best binds by accident. This fits the wider cleanup going on elsewhere, where names like Rectangle and Stream are being fully qualified so each reference resolves one way.

I'm writing the literal as 0f so the float angle overload is chosen explicitly. I prefer this to passing LinearGradientMode.Horizontal because the code is angle-based and the transform is applied separately. Both mean a horizontal gradient, so rendering should not change. Nothing else in this method needs touching. A test should check that the brush builds with two or more blend stops and keeps the interpolation colours and transform.